The room helper methods that build display strings are hard to read. GetLimitDesc, GetRoomDiJingDes and GetRoomTip each build their result in a local named `text`, which says nothing about what the string holds. GetLimitDesc also casts the coin type to int before looking up the coin name. GetRoomDiJingDes looks up the same coin name table with `room.CoinType` and no cast, so the two methods read inconsistently. Please tidy these methods so the variable names describe their contents and the lookups read the same way. The strings shown to players must not change.

Each of the three methods starts with an empty string called `text`, fills it and returns it. GetLimitDesc appends the level requirement (Limit_Level, strHuiYuan, strYiShang) when Limit_Level is above zero. It then appends each LimitCoin entry: a "min-max" range when limitMax is positive, otherwise only the minimum, followed by the coin name. GetRoomDiJingDes sets the result to the base stake and twice the base stake, separated by a slash. GetRoomTip picks roomDesc1 or roomDesc2 depending on checkCanEnterRoom. The logic is fine. The problem is the generic name and an uneven indexing style.

I'll rename the local to `desc` in the two description builders and to `tip` in GetRoomTip, which matches the method names. In GetLimitDesc I'll drop the `(int)` cast on `room.LimitCoin[i].type` in both branches, so the lookup matches `ConstString.CoinName[room.CoinType]` in GetRoomDiJingDes. I keep the calls to GetCoinNumStr, the separators, the string order and both branch conditions exactly as they are. I'm not restructuring anything, such as switching to a StringBuilder or merging the two coin branches. That would widen the change beyond renaming and add risk to text players see.

The one real risk is the cast. Removing it only compiles cleanly if the `type` field can index CoinName directly. It is probably already an int, or of the same type CoinType uses for the same table, but I still need to check its declaration and CoinName's indexer. An enum field with an array-backed CoinName would fail to compile. An enum with a dictionary keyed differently could pick a different lookup. A useful test builds a RoomType with a positive Limit_Level and two LimitCoin entries, one with limitMax above zero and one without. It then checks that GetLimitDesc returns the same string as before. It should also check GetRoomTip for both the enterable and non-enterable cases.